The device-scan code no longer builds against the current core libraries. The byte-order and type-class names it uses have been renamed, and some scan types now live under a different namespace. The scan-result parsing needs to compile and work again, so that connectors and their parameters are read in the target's byte order, including string parameters.

In this file the parameter-data reader constructs its Swapper by comparing the byte order with TargetByteOrder.BigEndian. Its string accessor switches on TypeClass.TC_STRING and TC_WSTRING to choose ASCII or Unicode decoding, and any other class returns an empty string. The libraries now call these TargetByteOrder.MostSignificantByteFirst and TypeClass.T_STRING / T_WSTRING. Some scan types are also reached through the _3S.ElreVia.DeviceScan namespace, so the file needs that using directive. I keep the same meaning. Most-significant-byte-first maps to swapping exactly as big-endian did, and the two string cases keep their encodings, with the empty-string default unchanged.

Sibling files need matching renames: TokenType.Ident, TokenType.EndOfFile, ConnectorRole.Parent and Child, the other T_ type classes, and the _3S namespaces for NavigatorControl and TargetSettings. I still need to check whether anything else in this file uses old names. A test should parse a most-significant-byte-first reply and check that a UINT parameter 0x12, 0x34 reads back as 0x1234 and that a T_STRING parameter "IO1\0" reads back as "IO1". It should also check that the not-logged-in reply is refused.